The host prints what the plug-in registers and plays a run, but today there is no way to pick a skin for Synth. It also never shows how her model looks, either on character select or in a run. I want to choose a skin from the command line, with locked skins refused, and see the model, swords, skin and material colours reported. That lets me check skins and palettes without launching the game.

Today the host's entry point parses --options, --profile, --enemies, --health, --hostile and --do, and treats anything else as a skill token. After SynthHost.Boot it only prints the lines from SynthHost.Registered(). RunSettings has no skin field, so a run always spawns Synth with whatever skin the body defaults to. Nothing reports her model. I add a --skin N option that parses an int into settings.Skin. Without the flag it stays 0, the default skin.

I put the checks in the run spawn, not in argument parsing. Only there is the model's ModelSkinController known. An index below 0 or at or past the skin count throws ArgumentException. A skin whose unlockableDef the profile lacks throws InvalidOperationException naming the unlockable. After Boot I also print a character-select line that instantiates the display prefab, which has no body, and describes it. Tests should pin down that the chosen skin index is the one applied, that a locked skin is refused, and that the palette and the Void overlay show on the model.